Notifications raised from inside the simulation, or by UI and Lua code that runs before it, never show up. The simulation's event cleanup destroys them before the notification system reads them. Every notification should reach the UI, wherever it was raised.

NotificationEvents live on GameEvent entities. The simulation cleanup, DestroySimulationGameEvents, clears them at the end of GameSimulationGroup, and that probably runs before NotificationSystem reads them. Events raised in lateUpdate already carry GameEvent.UntilEndOfFrame, so they survive until the end of the frame. Events raised inside the simulation, or by UI or Lua before it, do not carry that tag and are lost.

I don't want to move NotificationSystem or change the general cleanup. Other event types should still die with the simulation. So I'll add a small system, ordered last in GameSimulationGroup and before DestroySimulationGameEvents. It tags every GameEvent with a NotificationEvent that lacks UntilEndOfFrame, using a single AddComponent over a query, and RequireForUpdate keeps it idle when there is nothing to tag. I still need to confirm that the end-of-frame cleanup destroys the tagged events, so they don't pile up.

A test should raise a notification inside the simulation and check that NotificationSystem receives it once and that it is gone the next frame.